Several view-model properties raise change notifications even though nothing observes them, and some are never read at all. They add backing fields and boilerplate. Simplify them to plain properties, or drop them where they are unused, without changing what any view shows.

In the shell view model, ImageUri is backed by m_imageUri and its setter calls NotifyOfPropertyChange on every assignment. ShellPane, the menu item's Icon, the status bar's DownloadSuccessfully and the login's Password follow the same pattern. IsMoveToCloud in the save-as box and ManagementService in the login are only written and never read. The notifications probably have no listener, because these values appear to be set once before a view binds, or are not bound at all. That is only worth doing if it holds, so each binding still needs a look.

I am turning the first group into auto-properties and deleting the unused members. I keep the parameters of SetStart and of the AccessManagerLogin constructor, so callers do not change. The alternative, keeping notifying properties in a shared helper, would keep the noise I want to remove. The edge case is a binding that relies on a late set. If ImageUri or Icon is assigned after its view is shown, the view will no longer update. A test should set these values before activation and check that the view still shows them.